When layout templates and user layouts are loaded from the SDK, the two boolean flags on each resulting info entry come out swapped: a user form is recorded as a new-layouter template and the reverse. Anything downstream that decides whether a layout belongs to the user or uses the new layouter therefore misbehaves. Both flags need to land in the correct fields, in both the user-layout and the layout-template listing paths.

The code builds each info object by calling SetLayoutTemplateInfo with serialId, formCategoryCode, formName and formRemarks, followed by isUserForm and then isNewLayouter. This happens in four places: the first entry and the loop entries of the user-layout listing, and the same two in the layout-template listing. The helper's parameter order is probably the other way round, with the new-layouter flag first. Since both flags are bool, the compiler accepts the swap silently and every entry gets the values crossed. I'm choosing to reorder the arguments at the call sites so they match the helper's signature. Editing the helper's signature instead would also fix these four calls, but it could break other callers, so I need to check whether anything else calls SetLayoutTemplateInfo and passes arguments in the declared order.

Named arguments would prevent this kind of mistake from recurring, but a minimal reorder keeps the change small and consistent. A test should load user layouts and layout templates from a stubbed SDK where the two flags differ (one true, one false). It should then assert that each resulting info has IsUserForm and the new-layouter flag set exactly as given, including the first entry and the entries added inside the loop.